The daily hit report screen in BelmeRa.Utilities looks up its localized strings through a bare `Resources` name. Inside a control that name probably means the control's own resource dictionary, not the project's string resources. The screen cannot reliably get its title, its admin-report navigation key, its "all / group / user" selection entries or its default software value. It should use the project's string resources, so that it builds and shows the same text as before. Other screens in the project need the same cleanup and should follow one consistent pattern.

The screen reads string resources in four places. The constructor seeds `DailyHitReportParamSC.AllSOFTWARE` with `strAllSelection`. `SetControlEnabled` passes `NAV_AdminRep` to `MyControlManager.IsEnabled`. `FillSelectionType` builds three `ComboBoxData` entries from `strAllSelection`, `strGroupSelect` and `strUserSelection`, using each string as both display and value. `GetTitle` returns `TITLE_DailyHit`. All four use the unqualified name `Resources`. The class is a UI control, so simple-name lookup probably finds the inherited instance member `Resources` before the generated resource type. An expression like `Resources.strAllSelection` then becomes member access on a dictionary and does not resolve.

I will qualify each use as `Properties.Resources`. From inside `BelmeRa.Utilities` that should reach the project's generated resource class, and I need to confirm that the `Properties` namespace sits where that lookup expects it. A using alias would not help, because an inherited member still wins over a namespace-level name in simple lookup. The Export and MISReports screens are being changed to the same `Properties.Resources` form, so keeping that form here stays consistent across the project.

The selection entries use the resource strings as their values. Any other code that compares the selected value against these strings must read from the same source, or the comparison will quietly stop matching. I still need to check the rest of this file for bare `Resources` uses, for example in the selection-changed handlers. The setup order in the constructor stays the same: the parameter object is assigned first, then `chkEntireMenuSelection` is checked, which clears `CMENUSELECTION`. A test should confirm that `GetTitle` returns the `TITLE_DailyHit` string. It should also confirm that the selection combo holds exactly the three entries in order with index 0 selected, and that the initial `AllSOFTWARE` equals `strAllSelection`.